After drawing an off-road cursor route on the map and undoing its last point, the user should still be able to save the shortened route and return to the map with the route tool still in its yellow, active state. This undo-then-save path needs to work reliably and stay covered by a test.

The existing test in CursorRouteOfThreePointsCalculatedOffroadShowsItsLength places three points on the map and checks "Length 4.38 km,  RWPs 3". It then taps undo.png, waits for 1.87 and checks "Length 1.87 km,  RWPs 2" in the last show. It stops there, so nothing checks what happens when the user saves the shortened route. I want the test to continue through that step. It taps route_yellow.png, answers "Save" to the prompt, goes back, and takes another show.

The final show should still list "[route_yellow.png]", meaning the route tool is still active after the save. It should also still show the 2-point length. Both checks read the output after the last "> show", so earlier show output can't make them pass. The GPX import is changing at the same time so that a route without points or a track without segments no longer stops an import. That probably matters because saving after an undo can write such empty elements. Whether that connection holds still needs a look in the save code.